Several node and flow kinds still carry hand-written overrides that list their collection and property metadata one entry at a time. Examples are Assign, AttachEmailContent, Comment, WebBlock, HumanActivity and a flow diagram kind. Each of these lists repeats what the type's own declarations already define, so it has to be edited by hand whenever a collection or property is added or moved. If someone forgets, it silently falls out of step.

I want these kinds to stop keeping their own copies. The order consumers see must stay exactly as it is now.

Today Assign.Kind overrides GetCollectionsMetadata to yield AbstractNode.LinksCollectionMetadata, then Assign.AssignmentsCollectionMetadata, then Assign.MetadataCollectionMetadata. AttachEmailContent.Kind yields the links collection and its own metadata collection. Comment.Kind does the same for collections. It also overrides GetPropertiesMetadata with a fixed sequence:
- AbstractNode's X, Y and IsDisabled;
- Text and IsReminder;
- CreatedBy, LastModifiedBy and LastModifiedDate;
- LastMergedBy and LastMergedDate.

Other kinds follow the same pattern under different member names, such as CollectionMetadataIterator and PropertyMetadataIterator on WebBlock, or PropertiesDescriptorsMetadata on HumanActivity. The property ones are long, ordered lists of Pair.Create calls that restate the declaration order of the base and derived types.

The problem is duplication. Each list is a second source of truth for something the type hierarchy already expresses. The comment on HumanActivity's override warns that moving an entry changes the order for every consumer. That is exactly why keeping them by hand is risky: adding a property to AbstractNode or to a shared base would mean touching every one of these lists. I would rather have the enumeration come from one place, so the per-kind overrides can simply go.

I am deleting the overrides rather than rewriting them more compactly. A compact rewrite, for example concatenating a base call with the kind's own entries, would still leave each kind maintaining its own tail by hand. Deleting them only works if something else supplies the same sequences. That is probably the base kind classes or the generated partial halves of these Kind classes, which change alongside this. I still need to confirm that the default really produces the same entries in the same order for every kind I touch.

In this file, Assign and AttachEmailContent keep their property ordering members; only their collection overrides go. Comment loses both, which leaves its Kind class empty. That is fine as long as the fallback covers it.

Elsewhere, once the lists go, some using directives become unused and should be dropped. Examples are BridaNia.Model.Common in the WebBlock file and ServiceStudio.Model.Properties in the flow file. Anything else that calls these member names directly still needs a look, so a removed override does not leave a caller bound to a different method.

Edge cases are mostly about order and inheritance. WebBlock's list walks up from AbstractNode through AbstractContentNode, AbstractWebContentNode and AbstractWebInteractiveContentNode before its own collections. The fallback must follow that base-first order, not declaration order within a single file. HumanActivity mixes unqualified names that resolve through its own type with qualified base names, so the resolved descriptors must match. The flow kind casts each descriptor to PropertyDescriptor; whatever replaces it must yield the same Pair type.

Tests should pin the exact sequences, captured from the current overrides before they are deleted:
- Assign: links, assignments, metadata.
- AttachEmailContent: links, metadata.
- Comment: links and metadata for collections, plus its ten properties in the order listed above.
- WebBlock: its full collection list.

Each test should enumerate the sequence twice and check that both passes give the same result.